The featured-app display only auto-advances or pins the configured app when the games panel state is PANEL_CLOSED. The switching should happen instead while the main panel is showing, so users see apps rotate or stay pinned while the list is actually open.

In Update, both branches are gated on listOfMyGoogleGames_GUI.GetEN_curentState() equalling PANEL_CLOSED. The first branch calls SelectApplicanionThatSouldBeAllTheTime when GetOnlyOneAppAdvertationIndex() is zero or more. The second calls NextApplication when that index is -1 and Time.time minus lastTime_AppChanged exceeds GetAppsAutoSlideIntervalSeconds. Tying this to the closed state seems backwards, because the slide is what the main panel shows. So I am changing the comparison in both branches to PANEL_MAIN. I keep the index checks and the timer unchanged. Both branches need the same state, or pinning and sliding would fire in different states.

Edge cases: an index below -1 matches neither branch, as it does today. Other states such as PANEL_CLOSED will now freeze the slide. I should probably check how other code sets the GUI state, and whether lastTime_AppChanged needs a reset on opening the panel, since a stale timestamp would advance the slide at once. A test should confirm that the slide advances only in PANEL_MAIN after the interval, and that the pinned app is selected there.